The chat test and several online tests each copy the same long sequence that pairs Alice's client with Bob and brings both into a battle. Every copy has to be kept in step whenever that handshake changes. The test should state its setup once and then focus on the chat behaviour.

Today the chat test registers Bob's info with Host.Server.Players and clicks GameStartButton. It waits for the match log to say "waits". Then Bob sends a Match request, reads the battle server handover, joins that server with a Nums carrying the room and his UID, and waits for GameStart. The online tests repeat the same sequence nearly line for line. The only differences are that they reach the log through Server, the button through Bottom and DataZip without Define, and name the array handover. Three copies of a protocol sequence will drift apart. A change to the handover fields would have to be made in each one.

I'll rely on the shared OnlineTests.InBattleWith(game, bob, bobInfo). It is internal, which lets the chat test call it, and it returns the handover array. The chat test keeps its own Peer in a using block and passes it in, so Bob's socket still gets disposed in the test. The rest of the chat test stays as it is, waiting for btnDialog. The test should still prove that the game has actually started before any dialog is checked.